The event-binding callbacks read window and snapshot data through fields with meaningless names such as `piy`, `piz` and `pmi`. Related code uses names like `sno`, `snl` and `pmf` in the same way. Nobody reading a predicate like "keep an Away window only if it has no desktop" can tell which field is the presence and which is the desktop id without looking up the record definitions. I want these fields to have descriptive names everywhere they are used, with no change in behaviour. The goal is that the keep, here and desktop-matching rules can be read and reviewed directly.

All but one of the callbacks in this file go through `VirtualDesktopGroups.Live.read(state, hwnd)` and then pick a field off the returned `WindowRead`. They also read one map straight off the snapshot state. `read.piy` is compared against `Presence.Away` or `Presence.Here`, so it is the window's presence. `read.piz` is an `FSharpOption<Guid>` that is null-checked or defaulted to `Guid.Empty`, so it is the window's desktop id. `state.pmi` is a `Map<IntPtr, Tuple<Int32, Guid>>` looked up by handle; a missing entry yields the "unread" label, so it holds the per-window read results. The names themselves say none of this. The doc comments carry all the meaning, and that is fragile.

The plan is to give the fields names that state their role. On `WindowRead` these are `hwndValue`, `presenceValue` and `desktopValue`. On the snapshot they are `resultsValue` for the read map, `sharedValue` and `currentValue`. The same idea applies to `StripMember` (`hwndValue`, `isWindowValue`, `isVisibleValue`, `isMinimizedValue`, `stackIndexValue`) and `StripView` (`desktopValue`, `presenceValue`, `tickValue`). In this file the edits touch `IsWindowHere`, `ShouldKeepWindowPair`, the unnamed keep predicate that comment refers to as `ShouldKeepWindow`, the unread-labelling callback, the desktop-id projection, and the `mayLeave` branch that sits behind `DesktopIdDiffers`.

One alternative is to add descriptive alias properties and keep the short names, but that leaves two names for each field, and the short ones would keep showing up in new code. Another is to wrap every access in helper functions. That adds indirection without removing the confusion at the record itself. Renaming the fields outright keeps one name per field, and the compiler finds every stale use. So I rename at the definitions and fix every caller: this file, the strip callbacks, the program code that builds `WindowRead` and compares `snap.currentValue`, and the strip view refresh code. Other callers probably exist beyond these and still need a look; the build should surface them.

Some names repeat across types. `presenceValue` exists on both `WindowRead` and `StripView`, but on the first it is a single `Presence` and on the second a map of presences. `desktopValue` is an option on `WindowRead` and on `StripView`. The compiler distinguishes them by type, but a reader should not confuse them, and the call sites make the type obvious. Positional constructors matter too. `new WindowRead(r.hwndValue, presence, r.desktopValue)` and `new StripMember(...)` take their arguments in declaration order, so the rename must not reorder fields. If it did, the build would still pass for same-typed neighbours such as the three booleans on `StripMember`.

The logic must stay exactly as it is. An Away window with no desktop id is kept, an Away window with a desktop id is dropped, and every other presence is kept. `IsWindowHere` is true only for `Here`. A handle with no entry in the results map is labelled "unread". An unknown desktop maps to `Guid.Empty`. The `mayLeave` check runs only when `ContainsWindowOnDesktop` with `DesktopIdDiffers(baseDesktop)` is true, and otherwise the result is false. The doc comments already describe these rules and need no change, apart from the strip comment that names `sns`, which should now say `stackIndexValue`.

Tests should pin these outcomes so the rename can be shown to be behaviour-neutral. Build reads for Away with and without a desktop, for Here, and for Unsure, then check the keep and here predicates and the pair variant, which ignores the title. Check the "unread" label for a handle missing from the results map and the `Guid.Empty` default. For the strip callbacks, check that a member with stack index `Some 0` becomes Here during an active switch while its other fields stay intact. That catches a constructor argument landing in the wrong slot.